This UI file is hard to read because some type names are written out with their full namespace paths while the types used next to them are not. The command list type in the driver field and in `Drive` spells out the generic collections namespace. The arrangement pattern type is written with its full path in the menu code and in the pattern-choosing methods, while `ArrangementFit` and `ArrangementChoice` are used by their short names. I want the short names used the same way throughout, so the code is easier to scan. Behaviour and the public signature of `Drive` must not change.

The file mixes two styles. `_driverCommands` and the `commands` parameter of `Drive` are typed as `Func<System.Collections.Generic.IEnumerable<ControlCommand>>`. Several places write `CrowdControl.Arrangement.ArrangementPattern` in full: the local `pattern` filled by `CrowdEditor.ChoiceOf` in the menu builder, the two comparisons against `ArrangementPattern.Random` that control whether gap filling and "Set guide curve…" are offered, the parameter of `ChoosePattern`, its local `current`, and the `pattern` local in the method that picks a fit. The neighbouring `ArrangementFit` and `ArrangementChoice` are written without a prefix. There is no functional bug here. It is only noise that makes the pattern checks harder to read than they need to be.

I plan to use the short names `IEnumerable<ControlCommand>` and `ArrangementPattern`. Adding a new alias would be the other option, but it is unnecessary. Since `ArrangementFit` already resolves by its short name in this file, the arrangement namespace is probably already imported or reachable from `CrowdControl.UI`. I need to confirm that `ArrangementPattern` lives in `CrowdControl.Arrangement` and that the using directive for it, and the one for `System.Collections.Generic`, are already at the top of the file. I am not touching anything above line 47, so if either directive is missing, the build will tell me, and I will add it rather than keep the long form.

The real risk is ambiguity. If any other namespace imported here also defines an `ArrangementPattern`, the short name will fail to compile instead of quietly picking the wrong type. So a clean build is enough proof, and I do not need a separate check for such a clash. The same goes for `IEnumerable`, in case the non-generic `System.Collections` is also imported. Since the generic arity differs, that should not clash. The comparisons keep the same operators and the same `Random` member, and the conditions that combine them with `ArrangementChoice.IsUv(fit)` and the `Wrapped`/`Uv` fit checks stay as they are. So which menu entries are offered does not change.

Nothing else needs to change. `Drive` keeps the same parameter type, just spelled more briefly, so callers are unaffected. A test only needs to confirm that the project compiles and that the command list stays the same. For a random pattern, neither gap filling nor the guide curve entry should appear. For a non-random pattern with a non-UV fit, the guide curve entry should appear.